In the tree-view selection handler, the local that holds the selected dwelling is named `addie`, which says nothing about what it holds. It should read clearly as the selected item, so the handler is easier to follow. Behaviour must not change.

Right now the handler casts TvBox.SelectedItem to DwellingData with "as" and stores it in a local called `addie`. It then clears Unit, sets SelType to Square, and returns early if the value is null or if Row or Col is negative, since the totals row carries -1. Otherwise it copies Row and Col into SelRow and SelCol and darkens the matching board square. The name `addie` is unclear and makes each of those checks harder to read. I'm renaming it to `selected`, because that matches where it comes from and what it means.

This is a rename of a local only, so the null check, the negative-index check and the ordering against Unit and SelType all stay the same. Nothing outside the method can see the local. Other edits in the same pass are probably similar cleanups and are worth a quick look. Because behaviour is unchanged, I need no new test. Existing checks should still confirm that choosing the totals row or clearing the selection only resets the selection state and opens nothing.